The CLAIMCAH table-definition code in dbCheck706 builds its index list through a second variable, idxList1, that only aliases idxList. A reader has to notice the alias to see that the index lands in CLAIMCAH_idx. The index list should be built directly, with the result unchanged.

Right now idxList1 is declared as the same reference as idxList. idx1 is added through idxList1, and then idxList is assigned to CLAIMCAH_idx. The alias has no purpose. It only makes the code harder to read, because it suggests two lists when there is one. I'll drop the extra declaration and call Add on idxList itself. That is better than explaining the alias in a comment, which some of the dbCheck709 definitions do now. The same cleanup is going into sibling definitions such as CLAIMEOB, CLAIMEIT, EMPLOYER and EMPHIS, so all of these files end up reading the same way.

Behaviour must not change. The list still holds exactly the one index, so siPrimaryIdx 0 remains correct, and lRecSize 88 and the column definitions are untouched. A test should check that CLAIMCAH_idx contains a single entry, with siColIdxId { 1 } and lKeyLen 10.